When an employee's organisational unit is changed to a name that doesn't match any existing organisation, a user with a nonzero unit level still gets removed as Manager and set to Absence in their current unit. Nothing replaces that assignment, so the user ends up stripped of their manager role. An unknown target unit should leave the current assignment untouched.

In this branch, a user whose OrgUnitLevel is not 0 is always demoted first. Their Manager entry in the current unit is deleted, and they are re-added there as Absence at the same level and priority. Only after that is the new unit looked up by name through GetOrganisationIDWithName(item4.NeuValue). The Manager assignment at level 0 happens only if that lookup returns a value. When the name resolves to nothing, the demotion has already happened and there is no new assignment, so the user's manager role is lost.

I'll do the lookup before the demotion and require both conditions: a nonzero level and a resolved organisationIDWithName. The existing HasValue check then reuses that same variable. I prefer this to rolling back afterwards, since nothing is changed unless the move can complete. Level-0 users keep their current behaviour. A test should cover a nonzero-level user with an unknown unit name and confirm their current Manager entry stays. A second test should confirm that a valid name still produces the Absence entry plus the new Manager assignment.